The About view lacks several things the window needs to show. It has no title. It has no list of bundled third-party components with a way to read each one's licence. It also has no support contacts: no support email address and no live-chat link. Users should be able to see which libraries the application ships, read their licences, and reach support from the same place. The live-chat option should only appear when the application identity actually provides a chat address.

Today the About view model exposes commands such as TermsOfUseCommand and PrivacyPolicyCommand and opens links through OpenLink, but it exposes nothing for the window title, the licences, or support contacts. I'm adding a Title bound to Resource.AboutToolSelector. I'm also adding SoftwareComponents, an IList<ITextFormat> holding a HyperLinkFormat for AlphaFS, a TextFormat newline, and a HyperLinkFormat for Newtonsoft.Json, so the view can render them as one formatted text block. Each link calls a static ShowLicense, which gets the IActivity from ApplicationObjectsProvider and shows the licence text (Resource.License_AlphaFS, Resource.License_Newtonsoft_Json) through MessageActions.ShowNotification. I use a notification rather than OpenLink because the licence text lives in resources and not at a configured URL.

Support data comes from _configuration.AppIdentity. SupportEmail maps to SupportEmailAddress and LiveChatUrl maps to LiveChatUrl. IsLiveChatAvailable is true only when the URL is non-empty, and LiveChatText uses Resource.ChatWithLiveAgent. This mirrors the message-box view model, which is getting the same LiveChat properties, though there the identity may be null. Here I assume _configuration and AppIdentity are always set, which probably still needs a check. The new resource strings must exist, and the XAML has to bind to these properties. A test should check that IsLiveChatAvailable is false for a null or empty URL, and that each hyperlink raises a notification with the matching component name and licence text.